Wizard steps start work on background threads and then need to update their controls on the UI thread, but the wizard base class gives them no short way to do that. Every step ends up writing its own marshalling code. Steps should be able to run an action on the UI thread, either waiting for it or not.

The wizard base class in Wizard.Base currently offers lifecycle hooks such as the empty virtual OnClosing, but nothing for getting back onto the UI thread. The controls and dialogs that are getting real bodies now run checks asynchronously, so they need a uniform way to marshal results back. The shared extension class in Evvetia.Common.Extensions already has DoInvoke and DoBeginInvoke, named EnumExtensions despite what they do. I will add protected DoInvoke and DoBeginInvoke on the base that forward to those helpers with the base itself as the control. That way derived steps can call them unqualified.

Inside the base, a plain call to DoInvoke would bind to the new instance method and recurse forever. So I call the static class through a fully qualified global:: name. That avoids the recursion and also any clash with the nested Evvetia namespaces. A call before the handle exists or after disposal behaves however the common helper handles it; that still needs a look. A test should check that an action posted from a worker thread runs on the UI thread and that neither helper calls itself.